When the wait for user input in the bonus game is cancelled after a touch has already finished it, the cancellation callback throws. A cancellation that does win leaves the item touch handlers subscribed, so later touches still reach a wait that is over. Cancellation should neither throw nor leave handlers attached.

Right now the token registration calls SetResult on the TaskCompletionSource unconditionally. The comment already says that throws if a touch has completed the task first, because the registration is only disposed in the continuation. That leaves a window where a touch wins and then cancellation fires. Also, onItemTouched unsubscribes itself on the touch path, but the cancel path never detaches it. The items keep the handler after the wait has ended.

I'll switch to TrySetResult and, only when the cancel actually wins, call UnsubscribeItems(items, onItemTouched). If the touch won, it has probably unsubscribed already, so I shouldn't do it twice. For the lambda to capture onItemTouched, its null declaration has to come before the Register call, so I'll move it up. The assignment stays where it is. Tests should cancel after a touch and expect no exception. They should also cancel first and check that a later touch does not change the result of -1, UserInput, and that the handlers are gone.